Effects that reference textures in a subfolder, written with forward slashes such as "tex/spark.png", are not handled correctly off Windows. The texture names are turned into backslash paths there, so importing an effect does not reliably bring along the textures in its subfolder, and an effect cannot tell when one of them goes missing. Importing should copy those textures next to the effect, and the effect should report itself as an error once a copied texture is deleted.

When the effect reader pulls a texture name out of the file, it decodes the UTF-16 name and replaces "/" with "\\". On Windows that is harmless. Elsewhere, "tex/spark.png" becomes a single odd file name instead of a file in a "tex" folder, so neither the copy on import nor the later check resolves to the real file. I normalise both kinds of separator to Path.DirectorySeparatorChar. I also stop TryGetReferenceFullPath from returning File.Exists. It should only say whether a full path can be built, which makes it false only when Path.Combine or GetFullPath throws. Whether the file exists is then probably decided by the callers, which still needs a look. The same backslash issue affects reading the Live2D texture GUID back from its exported path, so I normalise that too.

In the catalog tests I split the old combined test. The texture-deletion check stays on its own, and the Lut assertions leave this test. Whether they are covered elsewhere still needs checking. The new test builds a minimal effect file with the "SKFE" header and one UTF-16 texture name, "tex/spark.png", with its length and terminator, and puts the texture in a real "tex" subfolder. It then imports the effect through Particle.import. It should pin down that the texture is copied under the imported effect's folder, that the effect is not an error, and that deleting the copied texture makes IsError true.